The pieces tests don't cover what happens when a falling block touches the camera view trigger. A block that drops far below the view should tell the stage object to play the rigid-fall BGM cue. A block only slightly below the view should not. Without this check, a regression in that cue would go unnoticed.

Right now the test collides the block and the push block with the enemy and asserts on Enemy.got. Nothing checks the message the block sends to "St" when it hits "view". The Probe helper only records the messages it defines, so it needs a RigidFall_BGM1(string name) handler that records "RigidFall_BGM1 " plus the name. Then I can attach a Probe to Find("St") and read its got list. That is simpler than making St itself observable, and it matches how the other probe messages are tested.

The test should pin down both sides of the condition. A collision at contact point y 2.9 must send nothing. A second collision at y -3 must produce exactly one entry, "RigidFall_BGM1 block". I'm inferring which way the threshold goes from these two points, so I'll check the block script's comparison before trusting them. I'll put the new collisions before the last two enemy hits so the Enemy.got assertions stay as they are.